Integer division gives the remainder the wrong sign when a negative operand is involved, and then the self-check fails and ends the program. Dividing numbers of equal length at nine-digit precision also goes wrong. Remainders should take the dividend's sign, the self-check should pass, and equal-length division should work.

Div_Int_array sets the remainder's top digit by multiplying it by iSgn, the combined sign it also applies to the quotient. So 10 divided by -3 gives a remainder of -1 instead of 1. The rule I want is quotient × divisor + remainder = dividend, which means the remainder flips only when the dividend is negative. I test tmp1 < 0 for that, the dividend check I take to be the intended one, and negate in that case. The backwards test has a second fault: it multiplies i1/tmp6 by the divisor instead of quot/lquot, so the self-check does not rebuild the dividend from the quotient. With negative operands that ends the application. Div_array in the other module needs the same two fixes.

When lquot1 is 0, tmp5 = trial / pow ^ -1 divides by a fractional double. With pow at nine digits this is probably not exact, which can spoil the Knuth quotient estimate when the lengths are equal. For that case I compute trial * pow directly. The tests need to pin down three things: the remainder's sign for 10 divided by -3, the self-check passing with a negative dividend for both signs of the divisor, and equal 20-digit operands at nine digits giving "1 0".